When a vCard is exported, the contact's primary phone number is always left out of the output, even when the contact has one set. That number is lost when the card is imported elsewhere. Exported vCards should include the primary number whenever one exists.

The serialization method writes the home and work addresses and the fixed phone entries unconditionally, ending with HomeFax, Mobile and Pager. It then writes any entries in ContactNumber. Primary is never appended, and the comment above the block says so outright. So a contact whose primary number is filled in loses it on export. I want Primary written only when it holds a value. The other fixed entries are written even when empty, but I don't want to add an empty TEL line for every card that has no primary number. Checking Primary.Number against null is the narrowest test. I'll place it after Pager and before the ContactNumber loop.

I also need to update the comment so it stops claiming Primary is never written. Probably I should check how Primary's ToString formats its type parameter, so the line is read as the preferred number. I don't think an empty string should count as "no number". Tests should pin down two cases. A card with a primary number gets exactly one extra line. A card without one produces the same output as before.